When a reinforcement point spawns several units in a wave, they do not get their own positions. They spawn on, and are told to return to, a slot picked by the wrong counter, so they can stack on top of each other. Each spawned unit should get a distinct reinforcement position.

Inside the spawning loop in ReinForcePoint, each unit is cloned through ObjectPoolManager.Spawn, and its ReinForcePos is set, using reinForcePos[spawnIndex]. The loop is guarded by spawnCurrentNumber < spawnTotalNumber, and spawnCurrentNumber is the counter that moves forward with each unit. Because of that, the slot is probably chosen by spawnIndex and not by the per-unit count, so several units in one wave can share a position. I want to index both the spawn position and the stored ReinForcePos by spawnCurrentNumber, so that each unit gets its own slot and returns to the same one.

The edge case is bounds. spawnCurrentNumber stays below spawnTotalNumber, but reinForcePos must have at least spawnTotalNumber entries, and I still need to check where spawnTotalNumber is set. The spawn call and the ReinForcePos assignment have to use the same index or they will drift apart. A test should spawn a full wave and check that each unit's ReinForcePos is distinct and matches where it spawned.